Tests in FreeRunMenuPartsTests, and in several sibling test classes, read private fields through long inline reflection chains, each repeating the same BindingFlags. That makes assertions hard to read and keeps reflection plumbing duplicated across files. Private-field reads should be short, shared, and consistent with the existing Set helper.

Today the reward-button test checks the counter text by calling typeof(RemoveADSForRewardElement).GetField("rewardCount", NonPublic | Instance), then GetValue, then casting to Text. That is the only reason this file imports System.Reflection. The same pattern is repeated elsewhere. FreeRunMenuTests reads buttonsGroupForOpenChar this way, FreeRunStartTests reads noAdsTimerObject, and FreeRunTests keeps its own private Get<T>. The EngineTest base already offers Set for writes, so reads are the missing half.

I'll add a protected static Get<T>(target, field) to EngineTest beside Set, using the same Public | NonPublic | Instance flags. Then the assertion becomes Get<Text>(el, "rewardCount").text and the System.Reflection using can go. It looks up fields with target.GetType() rather than a named type, which is fine for these concrete MonoBehaviours. One edge case: a misspelled field name still fails with a null reference, as it does today. The test should keep asserting "1/10" after one reward press.